Enemy health bars don't reliably show the current health. When a melee or ranged enemy takes damage down to 3 health, its bar should display the first health sprite. There's no coverage for this today. A wrong bar misleads players about how close an enemy is to dying.

The melee enemy test checks that the enemy stays put and that it is removed once health hits 0. The ranged test, which uses monsterReal1, checks bullet timing and direction. Neither test checks what the health bar shows. Each enemy has a healthBar object with a SpriteRenderer and a healthOp sprite array, and whatever picks the sprite from health needs a look in the enemy scripts. A reduced-health value like 3 probably isn't being mapped to healthOp[0], or the renderer isn't updated each frame.

I'll fix the sprite selection in both enemy scripts. Then I'll pin the behaviour in the tests: set health to 3, advance one frame with Host.Frame(), and assert with Assert.Same that the renderer's sprite is healthOp[0]. Checking sprite identity is stricter than checking state. In the melee test I'll place this before the health-0 death check, because the enemy no longer exists after that. In the ranged test I'll keep a reference to the enemy that Script<monsterReal1> returns and do the check after the bullet assertions.